The Java binding wrappers leak JNI local references whenever the underlying Java call throws. In methods such as getEmbeddedFileWithFileNameAsync and getEmbeddedFileWithIdAsync, the local reference created for the string argument is freed only after the call returns normally. If the Java side raises an exception, that reference stays in the thread's local reference table. Code that catches such failures in a loop can fill that table over time. Each wrapper should release the argument references it creates whether the call succeeds or throws. Return values and ownership of the result should not change.

Both wrapper methods in this file follow the same sequence. They create a local reference for the string parameter with JNIEnv.NewString into native_p0. Then they build a two-slot JValue block on the stack with stackalloc: the string handle first and the bool p1 second. They call JNIEnv.CallObjectMethod and wrap the result through Java.Lang.Object.GetObject with JniHandleOwnership.TransferLocalRef. Only after all of that do they call JNIEnv.DeleteLocalRef on native_p0 and return. The delete sits on the straight-line path, so it runs only when nothing before it throws.

That is the cause of the leak. If CallObjectMethod surfaces a Java exception as a managed exception, or GetObject fails while wrapping the result, control leaves the method before the delete runs. The string's local reference then stays in the table until the thread returns to Java. A note in a sibling editor wrapper already states that argument references are not freed on the throwing path. Another note says holding references in a long loop could overflow the table. I want the cleanup to hold no matter how the method exits.

The simplest change that keeps everything else intact is a try/finally. NewString stays outside the try, because if it throws there is nothing to free, and the finally should only ever see a handle that actually exists. The stackalloc, the argument setup, the call and the return move inside the try. DeleteLocalRef moves into the finally. Order is preserved: the reference is still deleted only after CallObjectMethod has finished with it, which the existing comment requires. The result's local reference is not touched, since TransferLocalRef hands it to the returned wrapper. I considered deleting the argument in a catch and rethrowing, but that duplicates the delete on the success path and adds nothing over finally. A using-style helper would also differ from how every other wrapper here is shaped. The same pattern should be applied across the other binding files: methods with two string arguments, ToLocalJniHandle arguments, OutputStreamAdapter handles, JavaList handles, and void calls that have no __ret. In each, every argument reference belongs in a single finally.

One edge case is a null string. NewString probably yields IntPtr.Zero for null, so the finally would call DeleteLocalRef with a zero handle; that is worth confirming is tolerated. Another is stackalloc inside a try block, which C# permits as long as it is not inside a catch or finally. The comments explaining TransferLocalRef move into the try along with the code they describe.

A test should make the Java method throw, catch the managed exception, and repeat many times. It should then confirm that the local reference count does not grow, or that no table overflow occurs. A second test should check that on success the returned Maybe is still valid after the argument reference has been freed.